The equipment tests only exercise the manager directly. They build config rows by hand, call upgrade, break, compose and put-on methods, and count event callbacks. Nothing checks what a player actually sees. That covers the equipment menu and its sort and class filters, the upgrade panel's cost and experience, the single and multi break panels and their tips, composing from fragments, and choosing or removing a hero's piece. I want these tests to drive the real panels through the game harness, using the shipped equipment data, so regressions in the UI flow are caught and not only those in the bookkeeping.

Today each test starts a GameHarness and loads EquipmentCfg and EquipmentUpgradeCfg from rows made with RuntimeHelpers.GetUninitializedObject and Misc.marsh_array. It waits on a counter hooked to EquipmentEvent.OnEquipChanged, then calls methods like UpgradeEquipment, DecomposeEquipment, ComposeEquipment, PutOnEquipment and TakeOffEquipment on EquipmentMgr. It asserts on the sent message and on the manager's state. The invented breakItem values, such as 1..5 and 10..50, say nothing about the game's real numbers. No panel is ever opened, so a broken button binding, a wrong label or a filter that drops a class would all pass.

I will rebuild the shared setup around the shipped rows. I will note in a comment which weapons, book, instances, stones and fragments the tests rely on. Then I call h.Enter() and send an SItems with the Refining Stones (3001) and the fragments of 101 and 102 (3101, 3102). After that come the equipment sync and one added piece. Equip 4 becomes level 1 with 5 experience, which is why the E helper takes an optional exp. That lets the upgrade panel show a partial bar and a real stone cost. I no longer hook event counters, so the waits become manager conditions: GetEquips().Count == 3 and GetEquip(4) != null.

Driving panels brings a new hazard. Panels from a harness in an earlier test leave handlers on the static events, and those handlers would fire against destroyed objects. Before building the harness I clear every public static field of EquipmentEvent by reflection, and I clear ItemEvent.itemChangedEvent. I use reflection rather than a hand-written list so that events added later are reset too. I should still check that EquipmentEvent holds only delegate fields, so the reset never wipes other static state.

The tests then follow what the player does. Opening btn_equip shows the sorted grid, and the all, book and fragment toggles change it. A Grid() helper reads the GEquipGrid names under EquipMainPanel. This replaces the separate sort test, since the grid's order pins quality-then-level ordering where it matters.

Upgrade should send the stones for the next level, and the reply should refresh both the upgrade panel and the main panel's attribute. A later SItemChanged should update the stone count. Breaking one piece should show the gain and drop it from the grid. Breaking with nothing picked should give a tip, and breaking two should send both and total their stones. Composing with too few fragments should tip, while enough should send the equipment type and open the result panel. Choosing a weapon for hero 7 through ChooseEquipPanel should replace the worn piece in the same slot and keep the book. Taking it off should send only what remains.

Edge cases need their own tests. A worn piece must not reach the break panel, and the test should pin the tip text and that BreakEquipPanel never appears. A piece another hero wears should move over and leave hero 7 empty; that stays a manager-level check because no panel shows it directly. The hero-removal test stays as is. The literal texts I assert, such as names, counts and tips, are tied to the shipped config and localisation. I need to confirm them against the project before relying on them.